In the category filter list, checkboxes misbehave once rows are scrolled and reused. Ticking one category can flip the selection of other categories, and rebinding a row changes stored selections by itself. Each checkbox should change only its own category's selection, and only when the user taps it.

In OnBindViewHolder I set Check.Tag and FilterName, then assign Check.Checked from listCategories[position].IsSelected. After that I attach a fresh anonymous lambda to CheckedChange. That lambda writes e.IsChecked into listCategories[(int)Check.Tag].IsSelected. Because RecyclerView reuses view holders, every bind adds another handler, and the old ones never come off. Setting Checked on a recycled checkbox fires the handlers already attached, so they write the new row's value through Tag, and the extra handlers run again on every user tap. Setting Checked also fires the event even when the user did nothing.

I keep a reference to the handler on the ViewHolder as a CheckedChange property. On each bind I unsubscribe it before assigning Checked, then subscribe a new one and store it. That way each checkbox has at most one live handler, and the programmatic Checked assignment reaches no handler of ours. Removing a null handler on the first bind is harmless.

I could instead wire the handler once in the ViewHolder constructor, where it would read the position from Tag. But the handler body also uses adapter state, so the detach-then-attach pattern is the smaller change. The universes adapter has the same pattern, including its call to RebuildListCategories, so I apply the identical fix there.

A test should bind one holder to several positions with different IsSelected values. It should then check that binding alone changes nothing in the list, and that one toggle updates only the current position, exactly once.